When the DT top screen finishes loading, it unloads the SC base asset bundle and leaves its own DT base bundle loaded. Pressing back before the DT top view exists can also throw a null reference. The DT bundle should be freed, and an early back press should do nothing harmful.

In the loading path of DTTopController, after the canvas group alpha is set back to 1, the code calls AsBundleManager.UnloadAssetBundle with SCDataManager.BUNDLE_PATH_SC_BASE. That looks like a leftover from the SC screen this controller was probably modelled on. It frees a bundle that doesn't belong to this screen, which could break SC content that is still in use, and it leaves the DT base bundle in memory. The fix is to pass DTDataManager.BUNDLE_PATH_DT_BASE instead. I still need to check that this constant exists and matches the path DT loads from.

In the back key handler, after the early returns, _DTTop is cast to IBackKeyMessage and OnBackKeyRecieved is called on it. If the key arrives before _DTTop is assigned, that call throws. I'm adding a null check around the call rather than another early return, so the handling around it keeps its current structure. A test should check two things: after loading, the DT bundle is unloaded and the SC bundle is not, and pressing back with _DTTop unset raises no exception.